The test helpers for the WinForms test suite all repeat the same polling code. Several test classes have their own copy of a "wait until some form shows up, then act on it" timer. There is a message-box answerer, a titled-window waiter, an error-box closer, and two file-dialog answerers that disagree on whether they click Save as well as Open. These copies drift apart. I want one shared way for tests to wait for a dialog and answer it, so that every test behaves the same.

Today TestApp only has WhenShown<T>, which polls Application.OpenForms every 50 ms for a visible form of type T. Other test classes each carry their own timer loop with slightly different rules. HelpTests' ChooseFile clicks only "Open", while the other file-dialog answerer accepts "Save" or "Open". Some loops call Stop and Dispose, and some only Dispose. The message-box answerer also checks Visible and "not Main" in an ad hoc order. None of these loops returns its timer in the same way, except HelpTests' OnForm.

I'll put the loop in TestApp as a single WhenForm that takes a predicate and an action. It finds the first visible form the predicate accepts, stops and disposes the timer before acting, and returns the Timer so callers that want it, like OnForm, can keep it. WhenShown<T> becomes a thin wrapper over it using a type test. AnswerFileDialog also moves here, matching the internal dialog by its class name "DialogForm" and clicking "Save" or "Open". The lenient version goes in so that both load and save callers work. Stopping before running the action matters because the action may open a modal dialog and pump messages, and the timer must not fire again during that.

After that, every caller shrinks to a one-liner over WhenForm. That covers AnswerMessageBox, WhenTitled, CloseMessage, OnForm, and the ChooseFile and AnswerFileDialog call sites. Their existing tests, such as the RAW/DNG loads, the convolution save and load, and the error box, should still pass unchanged. Those tests are what shows the shared helper behaves the same as the copies it replaces.